When the object pool cannot hand back an instance, the projectile factory throws a NullReferenceException from CreateProjectile, CreateExplosion and CreateHitFX instead of just returning nothing. One failed spawn can break the firing or impact code that called it. Each of these methods should return null in that case, which callers can already handle, and should not throw.

Each of the three factory methods calls thisPool.Spawn and reads .gameObject off the result straight away. Right after that, each one checks whether the GameObject is null. That check never gets a chance to run. If Spawn returns null, for example when the pool has no instance or the prefab reference is bad, the dereference throws first. The null handling is already in place, so the problem is only the order. I'll keep the Transform that Spawn returns in a local and take gameObject only when it isn't null. Wrapping the call in a try/catch would also stop the exception, but it would hide other faults, and the existing check already says what should happen. FactoryWeapons builds its weapon from the pool in the same way, so it needs the same fix. The AIRobot barrack tour also reads aiNoticed[0] without checking Count, and that is worth guarding in the same pass.

A test should make Spawn return null for each factory method and assert that the method returns null without throwing. A second test should check that a successful spawn still comes back active at the position and rotation it was given. Callers that use the return value probably still need a look to confirm they cope with null.